When Naruto wears a non-default skin, such as the mastery skin "Sasuke's Outfit", his shadow clones should wear the matching skin from the clone body. They should not fall back to some other look. Clones that match his outfit keep the skin choice consistent in play.

The existing tests cover clone behaviour: marks lighting, clones returning, fighting, and passing through him. None of them checks what a clone looks like. The clone's skin probably has to be set from the owner's skin index on the clone body's ModelSkinController, and I still need to check where the clone is spawned to find the right place to apply it. The clone body's skin list has to include an entry named "Sasuke's Outfit" at the index that lines up with Naruto's skin 1. The mapping is by index, so this needs a look in the skin definitions too.

The test unlocks the mastery skin and chooses skin 1. It spawns the player, lets the engine run, and holds primary to make a single clone. It then reads the clone model's current skin and compares the language-resolved name to "Sasuke's Outfit". Checking the name and not the raw index pins down what a player actually sees. A diagnostic that prints each minion's worn skin, with "none" when there is no model or skin, helps debugging outside tests.